On the version rollback page, restoring a document breaks when the current file and the version being restored are stored in different places, one in the database and the other on FTP or disk. The old file's contents are read, or not read, according to the restored version's storage mode. The file record and the history record also keep no storage mode of their own, so after a swap each row can claim to hold data it does not have. Rollback should keep each record's storage mode consistent with where its content actually lives.

The rollback runs inside one transaction. It reads the current vtfile row into the "o" variables (ofbytes, oftppath, ofpath, ofcontents). It then writes the chosen old version's data back into vtfile and moves the former current data into the oldversion row identified by vid. Each step branches on saveway. That value is probably the storage mode of the version being restored, since the vtfile update uses it to decide whether fcontents is written. The code also has osaveway, which is presumably the current file's mode, but the read of myrd["fcontents"] and the oldversion update both test saveway instead of osaveway.

That mismatch is the bug. If the restored version lives in the database and the current file lives on FTP, the code casts myrd["fcontents"] to byte[]. That probably fails or picks up a null, because an FTP-stored row has no content blob. In the opposite case the database-held current content is never read, and the history row loses it. Neither UPDATE touches the saveway column, so even with the right branches each row would keep a storage mode that no longer matches its data.

My fix is to key every decision about the outgoing current file on osaveway: whether to read fcontents, which oldversion statement to build, and whether to bind @fcontents for it. Decisions about the incoming version stay on saveway. Both UPDATE statements gain saveway=@saveway, bound to saveway for vtfile and osaveway for oldversion, so the stored mode travels with the data. I could merge the two branches into one statement that always sets fcontents to DBNull, but that changes behaviour for file-based rows and is more than this fix needs. Adding the column to each existing branch is the smaller step.

Parameter order needs care. The oldversion command refers to parameters by index, with @memo at 8 and @fcontents at 9. I add @saveway after those indexed assignments, via AddWithValue by name, so the indices stay valid. The same holds in the vtfile command, where @saveway goes after @fileno. SqlClient binds by name, so where the placeholder sits in the SQL text does not matter. Switching from database to FTP or disk leaves any stale blob in the vtfile or oldversion row untouched, because the non-database branch does not write fcontents. That is wasted space but not a correctness problem, and it remains a possible cleanup. osaveway should come from the same reader as the other "o" fields, and I need to check it is trimmed and never null, since ToLower is called on it.

Tests should cover all four combinations of current and restored storage mode. Each should check that the rollback completes without an exception and that vtfile.saveway equals the restored version's mode. oldversion.saveway should equal the former current mode, and fcontents should be carried into oldversion exactly when the former current mode was "database". A same-mode database-to-database rollback should also be checked to confirm nothing regresses.